Converting a robot program into codes does not finish the job. Each statement's codes are collected, but the collection is never handed to the parser. A motion statement that writes its target inline as P*( … ) also loses its coordinates: the text inside the brackets is stripped out and then thrown away. The result is that such programs do not run as written. Every statement should reach the parser at its own row, properly terminated, and carry the inline point it names. Otherwise inline-target motions cannot be executed.

Right now the loop over thefileInfo builds one v_temp per statement and appends it to value. An operand of the form P*( … ) is recognised in three operand branches: a 2 is recorded and the wrapper is removed with two Regex.Replace calls. Nothing is done with the remaining coordinate text. After the loop ends, the method just returns, so value is built and then dropped. The codes are integers only, so a point's coordinates have no place in them, and nothing else keeps them.

I want to keep the point next to the codes rather than squeeze it into the int list. Putting doubles into integer codes would lose precision and would mean changing the operand layout that the comments describe. So each iteration starts with a fresh double[8] named inline. In each of the three P*( branches, I fill it from pathdata_ on the stripped text. At the end of the iteration it goes into a parallel list, inlinePoints, right after v_temp goes into value, so the two lists keep the same indices. Once the loop is done, I walk value, add a 0 to each statement as its terminator, and call RBP_InsertParse with the codes, the matching inline point and the row index i. I still need to check that pathdata_ returns the length RBP_InsertParse expects, probably eight values. A statement with no inline operand passes an all-zero array, and the parser probably has to tell that apart from a real point using the codes, not the array itself.

A test should load a short program that mixes a P*( … ) motion with ordinary statements. It should then check that each statement reaches RBP_InsertParse at its own row, that every code array ends in 0, that the inline motion carries its parsed coordinates, and that the other statements carry zeros.